When a vinyl is loaded from JSON, each sticker's colour is silently dropped and stays at its default, so every sticker comes back uncoloured. Parsing a vinyl should keep each sticker's colour, whether the JSON writes it as an integer or as a decimal.

DataClass.Parse walks the target's fields and converts each JSON value by field type. It has branches for float, bool and others, but none for double. DC_VinylSticker.color is a double, so it never gets set, and its own doc comment admits this. The clean fix is a double branch next to the float one, using Convert.ToDouble. I want a real conversion here rather than a special case inside the vinyl classes, because any other double field on a DataClass probably has the same gap. Convert.ToDouble also copes with an integer coming out of the JSON reader as well as a floating value. The comment on DC_VinylSticker then has to be rewritten to describe the sticker instead of the bug.

The test should parse a DC_Vinyl whose list has two stickers, one colour written as the integer 16711680 and one as 255.0. It should assert that the colours come back as 16711680.0 and 255.0 in order, and that carVinylID is still 7, so nested list parsing is covered too.